The compression member screen, RM_Compression, cannot reuse the shared cross-section screen behaviour: its profile series, section and steel pickers, the number checks of its text boxes, its menus and its way on to results. If it did, every user-defined profile picked there would be marked as the cross-section kind and not the compression member kind. The compression member screen should use the same shared behaviour as the cross-section screens. When a user picks their own profile on it, that profile should still be recorded as a compression member user profile.

The shared screen class wires itself to a form's Combo1 to Combo3, Label1, Label2, mnuSteel, Command2 and the menu items, then runs the picker and menu logic for all the cross-section screens but CS_Compression. One branch handles the case where the chosen series is a user-defined profile. In that branch it sets other_profile to 14 as a hard value, relabels Label1 to "Profile Name:" and fills Combo2 with "Create new..." and a separator. That 14 is the marker for a user profile on the cross-section screens. The compression member needs 2 at that point, so handing its form to this class as it stands would tag its user profiles wrongly.

The class could be subclassed with an overridable hook, or the caller could branch on the form's type inside the class. A type check would tie the shared class to one specific screen. A subclass is a lot of machinery to change one byte. The smallest change is for the constructor to take the value. I add an optional OtherProfileKind parameter that defaults to 14 and keep it in a private field, and the user-profile branch assigns the field in place of the literal. Because of the default, the existing cross-section screens keep calling New(Me) unchanged and keep getting 14. RM_Compression will pass 2. The class summary also needs to name RM_Compression as a user.

The parameter is a Byte to match what other_profile holds. Other branches of this class may set other_profile to values of their own. Those values are probably shared with the compression member, but I should check whether any of them carry a cross-section-only meaning that RM_Compression would also need to override. RM_Compression itself has to gain the controls this class expects under exactly those names. It also has to drop its own duplicate picker and menu code and build the helper with 2. That work is in the other file.

A test should pick a user-defined profile series on RM_Compression and check that other_profile becomes 2. It should do the same on a cross-section screen such as CS_Tension and check that other_profile stays 14. Both should show "Profile Name:" and the "Create new..." entry.